In a cloud-push walktest, turning a fire point's output off can silently fail. The test still reports the walktest as complete even when a warning comes back saying the module's output did not go off. The test should catch that failure and fail on it.

Right now the CloudPushTests walktest scenario selects "Zone 1 Offices", builds a WalktestVM and a WalktestRunPage, and runs the tests. It then executes OutputOffCommand on the single grouped point and waits for TestComplete. Reaching TestComplete only shows that the flow finished. It doesn't show that the output-off actually worked. If the panel or cloud push rejects the request, the view model probably reports that through OnVMMessage as a warning, and nothing in the test is listening.

I'll subscribe to walktest.OnVMMessage before RunTestsAsync and record the last message. After TestComplete I'll assert it is null, so any warning fails the test. Subscribing early also catches messages raised during the run itself, which is the stricter choice. The fix that makes output-off really succeed for the module's point probably lives in other files, and those still need a look. This assertion is what pins that behaviour down.